On devices whose system locale uses a comma as the decimal separator, such as German or French settings, the region map fails to load. The corner latitude and longitude strings are written with a period, and the current parsing reads them by the device's locale, so it throws or gives wrong values. Separately, the title and subtitle update can run before the region has loaded and crash. Both should work whatever the device locale and however early the update runs.

Right now the four corner coordinates (latTopRight, lonTopRight, latBottomLeft, lonBottomLeft) come from region as strings and go through plain double.Parse. That uses the current culture, so on a locale with a comma decimal separator a value like "12.5" either throws or is read as something else. The comment next to the parse already says it relies on the current culture. The data format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture to each call, add the System.Globalization using, and update the comment. I could switch the thread culture globally, but that would also change how numbers are shown to the user. Being explicit at each parse keeps the fix local. Malformed text will still throw, which is what we want.

The language-label code lower in the file reads _region.languages, and its own comment says _region is set only after the region bundle finishes. If it runs earlier, it dereferences null. I add an early return when _region is null. This probably means the labels stay stale until the method is called again after loading, and I still need to check that it is. A test should parse the corner strings under a comma-decimal culture such as de-DE and get the same doubles as under en-US. Another should call the label update with _region unset and confirm it returns without throwing.